Several small helpers in this class misbehave on ordinary input. Extracting text between two markers throws when the closing marker is missing, although a missing opening marker quietly yields an empty string. Downloading a page returns the exception's message on failure, so callers treat an error text as page content, and the reader and web client are left open. The playlist writer puts the address into the ASX file unescaped, so an address containing an ampersand or quote produces a broken file. All three should fail quietly and produce well-formed output.

In the marker extraction, the opening case already returns "" when its marker isn't found, but i2 comes straight from data.IndexOf(startTAG) and goes into Substring(i1, i2 - i1). When that search returns -1, or finds a position before i1, the length is negative and Substring throws ArgumentOutOfRangeException. The variable name startTAG for the closing search is unclear, but whatever it holds, I only need the guard: if i2 < i1, return "". That covers both the missing closing tag and one that sits earlier, and matches the existing behaviour for a missing opening tag. Equal positions still give an empty string through Substring.

The download method builds a WebClient, opens a stream, reads it and closes only the reader on success; on any exception it returns ex.Message. Callers then parse that message as if it were HTML. I'll wrap the client and reader in using blocks so both are released whether or not reading fails, and make the catch return "", which is what an empty page looks like to the parsing code. The other download helpers in the project are getting the same using treatment, so this keeps them consistent.

The ASX writer concatenates urlBase between double quotes in the ref href attribute. An ampersand, which is common in query strings, or a quote makes the XML invalid. Rather than hand-rolling replacements, SecurityElement.Escape handles the five XML special characters. I'll update the comment above it accordingly. Tests should pin down: extraction with a missing or misplaced closing marker returns ""; a failed download returns ""; and an address containing & comes out as &amp; in the href.